In the JP build, the guild money tree window opens without showing how many shakes the player has left. The count is only filled in elsewhere. JP players should see their remaining tries as soon as the window opens, taken from their VIP bonus data.

Today Start in GuildMoneyTreeWnd only hooks m_PlayBtn so that it posts C2M_PlayMoneyTree. It never sets m_RemainTimes. In JP the remaining money-tree tries live in GData.PlayerParams.m_CHVIPBounsData.nMoneyTreeTimes, which the M2C_GetCHVIPBounsData handler writes. The label can therefore sit blank or stale until something else updates it. The simplest fix is to fill the label once in Start, gated on GData.CheckCountry_JP(). It should use the same string-table entry, 5496, that the count is formatted with. I'm keeping it behind the country check so other regions keep whatever source they use now. I'd rather not guess that the VIP data is valid there.

One edge case worries me: if the VIP bonus data hasn't arrived before the window opens, the label shows a default value. That probably deserves a look. The label may also need refreshing after each play, and that depends on the reply handler. A test should open the window in JP after login and check that the label matches nMoneyTreeTimes formatted through 5496.